Changing the metal unit setting uses its own save-and-notify path. It raises the configuration-changed notification with the unit object, while every other setting sends the value as it is stored. I want the metal unit to behave like the other settings. Listeners should get a consistent payload, and one place should persist, log and notify every change.

Today the private `Set` only calls `Save` and then raises `ConfigurationChanged`. `Save` takes the lock, writes the value into `_userSettings` as a JToken (or a JValue null) and logs "Setting changed". `SetMetalUnit` bypasses `Set`: it calls `Save` with `metalUnit.Name` but raises the event with the `MetalUnit` instance. That one difference is the only reason `Save` exists apart from `Set`. I could keep the split and let other special cases pass their own payload, but that keeps two paths that can drift. Instead I'll fold `Save` into `Set` and make `SetMetalUnit` a one-liner that passes the name. The event still fires after the lock is released and after the log line.

The visible effect is that `ConfigurationChangedEventArgs` for `ConfigurationName.MetalUnit` now carries a string instead of a `MetalUnit`. Every subscriber that casts that value needs a look. Such a subscriber should probably resolve the unit through `GetMetalUnit`, which falls back to `TroyOunce` for an unknown name. A test should check that setting a unit raises the event exactly once with the MetalUnit name and the unit's name string, and that `GetMetalUnit` then returns the same unit.